The treasure view code under HotfixScript.View reaches config tables through fully qualified names such as DataConfig.TreasureConfigCategory, even though the file already imports other namespaces it uses. This is noisy and out of step with how the rest of the file is written. I want the config lookups to read as plain type names, with the same behaviour, matching the cleanup in the other view files.

In this view, both the scroll item refresh and the click handler that opens TreasureWin look up the treasure's config with DataConfig.TreasureConfigCategory.Instance.Contain(pro.configId) and then Get(pro.configId). The file already imports HotfixScript.PropertyData, HotfixScript.Runtime and UIFramework, and it uses PlayerDatas without qualification. DataConfig is the only namespace it writes out in full each time. Nothing is broken. It is a readability issue, and the same cleanup is happening in the sibling views for ConsumablesConfigCategory and SkillConfigCategory, where types like SkillPro also lose their PropertyData prefix.

I'll add using DataConfig inside the namespace block, next to the existing usings, so the style stays consistent. Then I'll drop the prefix in both places. A type alias, or leaving the code as it is, wouldn't match the other views. The one real risk is a name clash: if some imported namespace also declares a TreasureConfigCategory, the unqualified name becomes ambiguous or binds to the wrong type. That probably isn't the case, and the compiler would report it, but I should still check for it. Behaviour stays the same, because the same Contain/Get calls run on the same singleton. So a build plus a quick look at the treasure list and the detail window is enough. No new test is needed.